The combo boxes in DorleVel, such as the property box, still reference the old Miderex-prefixed shared types: the DB global helpers, the connection type, the user and error globals. Those types are now Arb-prefixed, so these boxes have to follow the rename to keep compiling and behaving as before.

The property combo box sets the `PropertyItems` table, the field names and the title in its constructor. Its name fields come from `MiderexDBGlobal.getFieldName()` and `getFieldNameLatin()`. Its `execute` takes a `MiderexConnection`, re-reads the field name for the current language, stores the connection and turns off new cards. The shared library now uses the Arb prefix, so `MiderexDBGlobal` becomes `ArbDBGlobal` and `MiderexConnection` becomes `ArbConnection`. I only swap names and leave the logic alone. That includes the duplicated `FieldName` assignment in the constructor and `IsNewCard = false`. Keeping the old names through aliases would hide the rename and split the codebase, so I'm not doing that.

The same rename has to go through the sibling boxes in this namespace: currency, bills, bonds, POS bonds and assemble. Their `using static QuasaLin.MiderexDBClass`, `MiderexDBUser.isView` / `isAdmin`, `MiderexGlobal.addError` and `SolveRix.MiderexGlobal.frmMain` references all move to the Arb names. Callers that pass a connection into `execute` probably need a look too. Since nothing changes behaviourally, the test is a clean build, plus a check that each box still loads its table with the language-correct name field.